IsSlotAllowed in the board generator copies its slot into a separate interface-typed local just to hand it to GetSquares. The redundant local makes the method noisier to read and should go, without changing which slots are accepted.

IsSlotAllowed takes a WordfitBoardGenPossibleSlot, then declares a WordfitPlacementInterface local named placement from that same slot. That local is only used as the argument to GetSquares. The slot is evidently assignable to the interface, so I can pass slot to GetSquares directly and the conversion happens at the call. The loop still checks IsInsideBoard for each square and still fills forced letters using charIndex. The stepLine and stepCol values still come from slot.isHoriz. Behaviour should be identical.

One thing to look at first: whether GetSquares has an overload that takes the concrete slot type. If it does, passing slot could pick that overload instead of the interface one, so I'll confirm it resolves the same way. Other files are being tidied in the same spirit, such as dropping the IsBannerVisible wrapper in the ads manager, but nothing there touches this method. Any existing tests that accept or reject slots, for example slots running off the board edge, should pass unchanged.